The types that model a PDF file specification and its embedded-file dictionary carry unclear names, FunctionLayout and DialogInvoker, that say nothing about what they hold. Rename them throughout the codebase, including the motion button's nested construction, so the file-spec chain reads clearly and is easier to maintain.

Today the motion button's constructor builds SplitControl, then its SearchPartition, then an UpdateAspect of type FunctionLayout. It gives that an EmbeddedFile of type DialogInvoker, whose SearchPlugin is an EmbeddedFileStream. The names are unclear. The comments in the related portfolio item and attachment classes describe these objects as the file specification and the embedded-file dictionary. I will rename the two types to FileSpecification and EmbeddedFileDictionary. The behaviour stays exactly the same, so the chain is still built eagerly and later edits through it still work.

A rename has to reach every reference, or the build breaks. That covers the field types, the dictionary-wrapping constructors, the internal properties SearchPartition, UpdateRegistry and BuildBuilder, and the lazy null-check paths in the attachment and portfolio setters. Other uses elsewhere in the project still need a look. Tests only need to confirm that construction still yields a non-null three-level chain and that round-tripping file data is unchanged.